A player with auto-fire turned on loses that setting if they go from a scoped weapon straight to a grenade, or from a grenade straight to a scoped weapon. When they switch back to a normal gun, auto-fire comes back off. Moving between these two special weapon types should not overwrite the player's own auto-fire preference. Separately, the battle UI's teardown does not unregister its full-screen UI effect handler, so a stale handler can outlive the UI.

When the weapon type changes, the scoped branch (type 4) and the grenade branch (type 99) both read "EnableAutoFire" into m_AutomaticAttack. Then they call UIAutoFireSwitchs, which writes false to that cvar. The else branch later relies on m_AutomaticAttack to bring back the player's setting. This works when coming from a normal gun. But going scoped → grenade or grenade → scoped reads the cvar after the earlier branch has already forced it to false. So the saved preference is lost, and returning to a normal gun leaves auto-fire off. I can't just read the cvar somewhere else, because the cvar is the very thing being clobbered. The simplest fix is to take the snapshot only when the previous weapon type, m_LastWeaponType, is neither 4 nor 99. Only then does the cvar still hold the player's choice. Otherwise m_AutomaticAttack keeps what it already had. I should check what m_LastWeaponType holds before the first weapon is equipped. If it is neither 4 nor 99 it counts as a normal gun, and the read happens as it does today.

A test should go normal (auto-fire on) → scoped → grenade → normal and expect auto-fire on. The reverse order, normal → grenade → scoped → normal, should give the same result. A normal → scoped → normal run should still restore the setting.

The teardown also needs Messenger.RemoveListener<UIEfxType, float>("MSG_PLAY_UI_FULLSCREEN_EFX", OnFullScreenEfx). OnFullScreenEfx is probably registered alongside the other listeners. I'll confirm the AddListener signature matches, or the removal won't pair with it.